Checking whether two tiles can be swapped into a special match, or whether a swap involves a power-up, leaves the board with the two blocks exchanged. A query should be side-effect free: afterwards the board must hold exactly the blocks it held before the check.

In the first check, the method temporarily moves block2 onto tile1 and block1 onto tile2 so that `finder.IsSpecialMatch(block1.Type, block2.Type)` can examine the swapped layout. It then returns without putting the blocks back, so a pure probe silently alters the board. The power-up check near line 650 comments that both tiles must be active and hold swappable blocks, then computes `block1.IsPowerUp || block2.IsPowerUp`. The same missing restore probably applies there, so it needs the same treatment. Anything that calls these checks ahead of time, such as hint or move-validation code, would corrupt the board state.

The fix is to call `tile1.SetSwappableBlock(block1)` and `tile2.SetSwappableBlock(block2)` after the result is computed, inside the same branch that did the temporary swap. Doing it there means the early-out path, which never swapped, is left alone. I also still need to check whether `SetSwappableBlock` fires events or updates views. If it does, a copy-free evaluation might be preferable, but restoring in place is the smallest correct change. A test should call each check on a pair of tiles and assert that both tiles hold their original blocks afterwards, whether the result is true or false.